The scene builder only shares a component between references when its type has a static Instance. Most of the game's panels and managers, such as the tutorial controller or the level timer, have none, so each field that points at one gets its own copy, and the menus and game end up talking to different objects. A prefab being filled can also be wired to scene objects. Every reference to a game panel or manager should resolve to the scene's single object, while per-reference kinds stay separate and prefabs stay self-contained.

Right now the builder treats a type as shared only when it has a public static Instance property or field. When a new object is made, every component on it of such a type is registered, and later references of that type resolve to it. Any other game type falls through to building a fresh object for each field that names it. Most of the game's panels and managers have no Instance member, so MenuManager and GameManager each get private copies of things like TutorialController. The scene files expect one controller that the menus and game share. Registration also overwrites on every hit, so a second object of a shared type would quietly take over from the first.

I want to flip the default. Every type from the game's own assembly, judged by sameness with MenuManager's assembly, is shared, apart from an explicit list of kinds that really come many to a scene. That list covers popups, colour cycles, atlas animators, pulses, tiles, enemies, the player, collectables, tutorials and mute buttons. I check the list with IsAssignableFrom, so subclasses and implementers of ITutorial count as many too. Engine and third-party types stay outside the game's assembly and so are never shared. I prefer this to adding Instance members across the game, because that would touch gameplay code only to steer the builder. Once registered, the first object of a type is kept, and later ones do not replace it.

Prefabs need care. Filling a prefab, whether through the generic prefab helper or a field whose name contains "prefab", must not pull in scene objects, since a copy made from it would carry references into the scene. I keep a depth counter around those Fill calls, and sharing is off while it is above zero. It is a counter and not a flag because prefab filling can nest. Both the lookup and the registration go through the same check, so components built inside a prefab are neither handed out nor recorded. The old Instance-based check goes away, and Reset clears the renamed dictionary.

The scene-building files now fetch shared objects by hand and sometimes discard the auto-wired ones, so they need to agree with the new rule. A test should show several things. Two components that each hold a field of a manager type with no Instance get the same object. Two fields of a listed kind, like PopUpPanel, get distinct objects. A prefab-filled component gets its own instances even when a scene one exists. The first registered object of a shared type survives a second one being built.